The Dongguan Excel export writes the first observation of a task twice whenever the station lookup finds a station. The workbook should contain each observation exactly once, so that exported measurement counts match the source data and downstream processing isn't skewed.

Right now, when AppendStInfo succeeds and returns a non-null station, the block writes the station row, then AppendBackSight, and then AppendOneOriginalData for datas[0]. After that block, AppendOneCycOrglData runs unconditionally over all of datas, so datas[0] goes out a second time as a Measure row. The existing comment even admits the duplication. The fix is to drop the extra AppendOneOriginalData call inside the block. AppendOneCycOrglData already covers every observation, including the first, and it runs whether or not the station is found. Skipping datas[0] in the loop instead would break the path where no station is found, because that path never writes the first measure anywhere else. I'll update the comment to say only the station row and backsight are conditional.

A test should export a task whose single station has two observations and a matching CycInfo, then count the cells in column 1 that read "Measure". It must be exactly 2.